The reference-table update class in eGatewayLib cannot build as part of a standalone library that a test project compiles against. Its usings pull in UI and grid-control namespaces that the library does not otherwise need. The library should compile without those UI dependencies so the xUnit tests can run.

The file opens with a single-line using list that includes ra.port.StandardUI and Infragistics.Win.UltraWinGrid. It declares the namespace ra.port.eGatewayLib and a class for update methods on reference tables. As far as I can tell, this class is data-layer code. It builds SQL and works with DataTables, so the StandardUI and UltraWinGrid imports look unused. I still need to check the body for any stray reference, such as an UltraGrid type or a StandardUI helper. Keeping those references ties the library to the desktop UI assemblies, and the new test project, which runs against the database stub, cannot meet that dependency.

My plan is to drop just those two usings and leave System.Windows.Forms, ra.port.DocClass and System.Xml in place. I am not adding a shim for the UI types. If the build fails after the removal, the compiler will point to real uses, and those should be removed or moved rather than hidden. The other files in the library likely need the same cleanup. The tests only need the library to compile and its readers and SQL methods to behave the same as before.